The files control no longer builds. Its list view is now referenced elsewhere under a different name, and the provider type enum member used for file-system checks has been renamed as well. References that still use the old names break the build. The dashboard request has to keep carrying the list items, the selected file names and the icon image list exactly as it does today.

Right now the code that builds the InitFilesDashbordUCRequest reads from filesListView in four places. It takes request.Items from the list. If filesNames is still empty, it returns when nothing is selected; otherwise it joins the selected items' Text values with ';' and trims the trailing separator. It also passes the list's SmallImageList as FileIconsImageList. The list view control is probably declared as filesListView1 now, likely in the designer part of the class. If so, every remaining reference to filesListView fails to compile. I'll point these four spots at filesListView1 rather than renaming the control back, because the designer name is what the rest of the project probably relies on. Alongside this, the checks against ProviderType.FILE_SYSTEM in the sibling control become ProviderType.File.

This should change no behaviour. The early return on an empty selection, the ';' joining, the lower-cased node.RelativaPath when not coming from shares, and the fromShares | advanced choice of checked instances all stay as they are. I still need to search the project for any leftover filesListView or FILE_SYSTEM references. A test should pin three things: Items comes from the renamed list, two selected files produce "a.txt;b.log", and the small image list is passed through.